The tutorial script is hard to read because several local names are misspelled or say the wrong thing. The word-count limit for splitting tutorial text is called a "characters per line" value, so it needs a comment to warn readers. The current tutorial is held in variables spelled two different wrong ways in two methods. The panel corner the pointer line starts from is called a direction, and the line's half width has an unclear name. Please give these clear, correctly spelled names. The script must behave exactly as it does now: same page splitting, same target line, same layout.

The script splits each tutorial page's text into chunks of whole words. It takes `Mathf.CeilToInt(words.Length / (float)charPerLine)` as the number of chunks, then fills each chunk with up to `charPerLine` words, starting at index `k + l * charPerLine`. The limit is 10 and counts words, which is why a comment says "Counts words, not characters." The name and the comment disagree, and the comment is only there to make up for the name. Calling it `wordsPerPage` makes the name match what the value does and the existing example comment (23 words giving 10, 10 and 3), so the warning comment can go. The value stays 10, and every use inside the loops has to change with it, or the split will no longer compile.

Two methods fetch `tutorials[...]` into a local. One calls it `curTuturialPage`, the other `curTurtoial`. Both are typos, and the differing spellings make the two methods look less alike than they are. I'll give both the same correctly spelled name, `curTutorialPage`. The local actually holds a tutorial entry, not a single page, so a name like `curTutorialData` would be more exact. I'm keeping the existing word and only fixing the spelling so the edit stays a plain rename. It also has to stay clearly apart from the field `curTutorial`, which is an index. `curTutorialPage` does not clash with it or with anything else in either method, though I'll check for shadowing when it compiles.

In the line-drawing part, `dir` is set to one of `tRightPivot`, `bRightPivot`, `tLeftPivot` or `bLeftPivot`, depending on where `targetCrosshair` sits compared with the panel. It is a corner transform, and its `position` becomes `start`. It is not a direction, and the comment right above it already talks about picking "the panel corner". So `corner` is the honest name. The branch conditions and the default of `tRightPivot` stay as they are.

`width2` is the value subtracted from `start.y` so the stretched one-pixel texture is centred on the line. `halfWidth` says that directly. I'm only renaming it. The expression `(int) Mathf.Ceil(width / 2)` and its comment about integer division stay word for word. Whether the rounding there is right is a separate question from naming, and it should not be changed as part of a rename, where it could go unnoticed.

Nothing else in this file depends on these names, since all of them are locals. The other identifiers I'm not touching are fields, properties and shader keys, such as `tutorials`, `curPage`, `targetCrosshair` and "TutTarget". Those may be set up in the editor or used from other scripts, so renaming them is a larger job. The spawner script has a similar leftover, where a freshly spawned NPC is held in `_buff`. Renaming that local to `_npc` fits the same cleanup and does not affect this file.

Since this is purely a rename, the checks are about behaviour staying the same. The project must compile with no unresolved names. A page of 23 words must still split into chunks of 10, 10 and 3 words, and a page of exactly 10 words into one chunk. Opening a tutorial must still show the first page's text and move the crosshair. For a target outside the tutorial's canvas, the position must still be converted with `WorldToScreenPoint`. The pointer line must still start at the same corner for a target in each quadrant around the panel and keep the same thickness and offset.